A brand-new character's first session has no end-to-end check. That session runs from the intro stage with Amy and the three monsters, through the town tour, to the first chapter notice and the first dungeon pointer. A regression anywhere along that path would go unnoticed. Dialog lines also cannot be hurried: a line types itself out over a few seconds, and the player has to wait before a touch moves on. A touch on a line that is still typing should show the whole line at once, and the next touch should go on. The full first-session flow should be covered so it keeps working.

Right now `nextDialog` steps the engine by 300 and then clicks `DialogPath` once. It assumes the typewriter has finished by then. That couples every tutorial test to how fast a line types out, and it does not match what a player does, which is tap. The dialog should treat a touch on a still-typing line as "show it all", and only a touch on a finished line as "next". Once that is in place, `nextDialog` becomes two clicks on `DialogPath` with no waiting. I will update its summary to say the line is still being typed out.

That two-click form carries an assumption. If a line had already finished typing before the first click, the second click would skip the following line. The helper is only correct when it is called right after a line appears, before any engine time passes. The new test calls it immediately after each transition, so that should hold. It is worth keeping in mind if someone later inserts waits between steps. The existing `AFinishedIntroIsNotRunAgain` test also uses the helper and still needs a look under the new behaviour.

The main addition is a test for a new account, "newbie". It creates a Knight named Aldo, confirms the message box, waits until `CharacterCreateUIManager.IsCreated` clears, and starts. In `Ch01_S00` it expects the dialog, two lines, and then the `ArrowWindow`. It drags the joystick to walk past the triggers, expects three enemies, and attacks through a new `BtnAPath` until the count hits zero. The attack loop is capped at 20 presses so a broken attack fails the test instead of hanging it. I click rather than step time because the test should drive input the way a player would.

After the last monster and one more line, the test waits for `Town` with loading hidden. It checks that the saved character's `Tutorial` equals `E_TutorialType.Intro`, so the intro is persisted as finished before the town tour begins. Three more lines follow. `NowTutorial` should then be `Town`, and `LabelStep` should read "1" through "4" as the `ArrowDialogWindow` is clicked. Afterwards the flags should hold `Intro | Town`, the TouchNotice description should start with "Chapter 1", and after dismissing it `NowTutorial` should be `FirstDungeon` with the arrow showing.

Other code probably has to change for this to pass. The dialog widget needs the touch-to-complete handling. The tutorial flow may also need adjusting so that the intro is saved on the last kill, steps are numbered, and the chapter notice leads into the first dungeon tutorial. I will confirm each of those against the code rather than assume them. The test pins down the order of these states and the persisted flag values at each point.